InkBase exposes two public properties, Finished and Mesh, whose only consumers are tests. They widen the component's surface and tie test code to private state (_finished, _lineMesh). The request is to drop them from the public API and have the tests check strokes through the rendered mesh on the GameObject instead.

Right now InkBase publishes Finished, which wraps _finished, and Mesh, which returns _lineMesh.GetMesh() or null when _lineMesh is null. Tests in DrawingTests, LetterFaceTests and CookieMakerTests use them to check that a stroke has been finalized and to compare mesh data. I'll remove both properties and have the tests read the mesh that is actually rendered, stroke.GetComponent<MeshFilter>().sharedMesh. In DrawingTests there is already a MeshOf(transform) helper, so I'll use that there. This checks what the player sees rather than internal state, which is probably the better assertion anyway, though I still need to confirm that the MeshFilter's sharedMesh is the same mesh _lineMesh builds.

Finished has no observable equivalent, so those asserts are dropped outright: after SaveCurrentBrush, in the rebuilt-stroke test, and from the combined stroke check in LetterFaceTests. The vertex, triangle, uv, uv2 and colors32 comparisons stay the same, and so do the vertexCount > 0 checks. I'll also search the rest of the project for other uses of these two properties before removing them, since files beyond the tests may read them.